When a pinch ends past the zoom limits, the camera axis eases back to the allowed distance, but along the plain orbit angles, ignoring the rig's twist. On a twisted rig the camera swings to a different direction. It should stay on its current line of sight.

At pinch end, if Distance is beyond the midpoint between the soft and hard limits, it is clamped to minDistance or maxDistance. The axis target is then rebuilt as Quaternion.Euler(y, x, 0) applied to (0, 0, -Distance) around thisT.position, and cameraAxisT is tweened there. The orbit angles x and y don't include any twist applied to the rig, so the rebuilt point can lie in a different direction than the axis actually sits. I'll build the rotation with Quaternion.LookRotation(thisT.position - cameraAxisT.position) instead, so only the distance changes. Roll from the default up vector doesn't matter because only the forward axis is used. I need to change both the min and max branches. If the axis sits on the focus, the look vector degenerates, which probably needs a look, though the limits should keep it away.

The test pinches the axis out to a magnitude of 100, twists by 90 degrees, and ends the pinch. After the 1.2 s tween it should sit at (0, 42, -56). That is 70 along its own (0, 30, -40) direction.